When the Facebook share reply comes back without a request (the user cancelled the dialog) or the save fails, the dialog stays open with nothing happening. It should close without a result, and the bet screen should not reload.

Today, when the dialog's web view sees the Facebook reply, it starts a plain Task that runs dialog.ParseFacebookResponse(). Parsing runs off the UI thread because it waits on a network save, and then the handler returns true. Nothing watches that task. If parsing throws, the exception stays inside the faulted task and the dialog hangs. Parsing probably throws for a reply with no request id, and a failed save throws too.

I'll add a continuation with TaskContinuationOptions.OnlyOnFaulted. It calls dialog.Finish through dialog.RunOnUiThread, because Finish has to run on the UI thread. Since it runs only on a fault, the success path is untouched. Because no result is set, the caller probably skips reloading the bet screen, and I still need to check that. Using TaskContinuationOptions unqualified needs System.Threading.Tasks imported. The bare Environment.Exit call in the login check could then be ambiguous, probably with Android.OS.Environment, so I'll write it as System.Environment.Exit. A test should check that a cancelled reply and a failing save both close the dialog without a result and without a reload.